Measured properties such as MaxCuttingsVolume and MaxCuttingsBed pass bare numbers like 24000 and 7000 to pick their unit domain. Nobody reading them can tell which quantity a property is measured in, and a mistyped number goes unnoticed. Each property should name its domain (solids concentration, hole size and so on) so the intent is readable and consistent across the model.

Today MaxCuttingsVolume's getter and setter hand 24000 to GetMeasured and SetMeasured, and MaxCuttingsBed hands 7000. The same numbers recur for the same kinds of quantity across the model classes. 7000 goes with diameters and bed heights, 12000 with ECD and the equivalent densities, 24000 with cuttings volumes. The numbers themselves are fine. The trouble is that they say nothing about what they mean, so a property that picks the wrong domain looks just like one that picks the right one. I am replacing them with named members of SimulatorContext.DomainIds: SolidsConcentration for 24000 and HoleSize for 7000. The other files follow the same scheme with Density, Pressure, ROP, FlowRate and PercentageRatio.

The key constraint is that each name has to resolve to the exact number it replaces. These ids probably decide the stored-to-display conversion, so a mismatch would quietly change the values users see, and I need to check each constant. I keep the lambda versus value form of each getter as it is. This is a rename for readability only, so the setter still gets the current converted value and converts the input back. Every class with these properties needs the same edit so no magic numbers remain. A test should read and write MaxCuttingsVolume and MaxCuttingsBed under a non-default unit system and confirm the values match what the old numbers produced.